In the auto reference plane extension prompt for multiple measurements on a port, the two response type labels sit in locals called str1 and str2. These names say nothing about what they hold, so the dialog code is harder to read and review. They should be renamed to say what they contain. Behaviour must stay the same.

When fewer than two candidate traces exist, this code returns without a dialog. Otherwise it takes ResponseType.ToString() of items[0] and items[1] and uses those strings two ways. They go into the message text that names the two measurement options. They are the first two button captions, followed by "Manual" and "Cancel". The switch on ClickedButtonIndex then maps indices 0 and 1 back to items[0] and items[1]. Names like str1 and str2 hide that link between the first button and the first item. I'll call them firstResponseType and secondResponseType so the order is plain. This matches the other str renames in this sweep, such as responseType, labels and text.

This is a rename of locals only. The message text, button order, AutoCloseDelay of 0 and the switch branches must stay byte for byte the same. Nothing outside the method uses these locals, so no other code has to change. A test, if one exists, only needs to check that the button captions and their order are unchanged when there are two or more items. It should also check that there is still no dialog when there are fewer than two.